The startup routine in `Main` uses local names that say the wrong thing about their contents. The first part of the "A|B" startup argument is called `exePath`, but it is a code: it is lowercased into the `lastloginfo.txt` file name and handed to `frmMain`. The second part is just `loginParam`. The joined password halves are called `connStr`, and the split array is just `dt`. Anyone reading this code is misled about what each value means. The locals should be renamed to match their contents, and startup behaviour should stay exactly as it is.

Right now `Main` splits the startup argument on "|" with `StringSplitOptions.None`. If the result does not have exactly two parts, it shows the error box, logs the argument and exits. It then assigns the second part to `loginParam` and the first to `exePath`. It builds `filePath` from the base directory, "uploadfiles\\", the lowercased first part and "lastloginfo.txt". It decrypts `Global.Pwd` and `Global.Pwd2` and joins the first half of one with the second half of the other into `connStr`. It formats that and `filePath` into `MainProductDBCoonStr`, then runs `frmMain(exePath, loginParam)`.

The problem is only in the names. `exePath` is never a path. It acts as an identifier that keys the per-site login file. The codebase already calls this value `cpCode`, as in the parameter of `DataOperate.Init`, so I'll use that name here. The second part is probably a login token, so `token` fits better than `loginParam`. `connStr` is not a connection string. It is the password piece that goes into `MainProductDBConnectionRule`, and the real connection string is `MainProductDBCoonStr`. So `dbPwd` says what it is, and `parts` replaces `dt`. I'm not renaming `MainProductDBCoonStr` or the rule on `Global`. They are shared members, probably used elsewhere, and renaming them would spread this change far beyond a local cleanup. Same for the `frmMain` constructor signature: I only change which locals are passed to it, not the order.

The edge cases have to stay exactly as they are, because this is meant to be a pure rename. An input of "A|" still gives two parts with an empty token and is accepted. "A|B|C" still gives three parts and exits. The lowercasing of the first part and the missing separator before "lastloginfo.txt" stay the same. The odd-length halving also stays the same: with length 5, it takes two characters from one password and three from the other. The comments that mention these cases should keep their wording but refer to the new names where they name variables.

The same naming pass runs through sibling files: the site-code field in `DataOperate`, the parameter-matching locals in the SQLite helper, and the header row in the query form. I should look over the call sites of anything touched to be sure nothing outside the method depended on a renamed local. A test should check that, for given inputs like "ABC|tok", the built `filePath`, the formatted connection string and the arguments passed to `frmMain` match what the current code produces. It should also check that malformed arguments still exit.